The race fixture in our game test base always forces the fuel tank to 300 and the turbo charge to 5. So no test can check the game's real tuning. One thing we want to check is whether a full tank on the first vehicle actually reaches the farthest finish line. The fixture should keep the controllers' own configured values unless a test asks for something else. Separately, several test classes copy the same setup for a GUI-texture button, and that duplication should go away.

Today `Race(fuelTank = 300, turboCharge = 5)` always assigns both numbers to the new `Fuel_Controller` and `Turbo_Controller`. Whatever the components hold by default is overwritten, so every race test runs with fixture numbers rather than the game's. A test about whether a full tank of vehicle 1 lasts until `Controller.finished` would only prove something about 300, not about the shipped value. I'll change the defaults to 0 and only assign when the argument is greater than 0. Nullable parameters would also work, but a sentinel keeps call sites unchanged. A tank or charge of zero or less is not a useful thing to request through this fixture anyway. A test that really wants an empty tank can set `tank` on the controller itself. Existing callers that leaned on the old 300/5 defaults now get the components' own values, so I need to re-check those tests.

The button duplication is the same few lines in several tests. Each one calls `Make` at screen fractions, scales the object to 0.1 by 0.1, adds a `GUITexture` and, in all but the score-table one, an `AudioSource`, then adds the component. A generic `TextureButton<T>` returning the component lets callers chain field assignments. The object is named after the type, not "Home" or "Restart", so I should check that nothing finds these by name. The score-table home button gains an `AudioSource` it lacked before, which is probably harmless.

The new test sets the player to 1 and races to the farthest finish. It steps frames until the race finishes, fuel runs out, or a frame cap is hit. Then it asserts both `Controller.finished` and `Fuel_Controller.fuel`.